The generated query builders in the GraphQL schema namespace no longer fit the current shared query-builder base class. Calls such as RefRubricQueryBuilder.WithArRubricValue, WithDocRc, WithRubricCl, WithUserIns and WithUserUpd pass an explicit type argument to WithObjectField. That form appears to clash with how the base helper is now declared, and the same pattern recurs in RefSendQueryBuilder, the acquaintance builder and others. The builders should build against the current base class again. The GraphQL text they produce for nested object fields, aliases and include/skip directives must stay exactly as it is today.

Each object-field method on RefRubricQueryBuilder takes a nested builder, an optional alias and optional include/skip directives. It forwards them to WithObjectField with the builder's interface spelled out as a type argument, for example WithObjectField<IUserClQueryBuilder>("userIns", ...). The nearby comments stress one point: the nested builder's type must match the QueryBuilderType recorded for that field name in AllFieldMetadata. The new DeliveryClQueryBuilder follows the same rule, for example recording typeof(IUserClQueryBuilder) for userIns and userUpd.

The problem is probably that the base WithObjectField has changed its generic shape, so an explicit type argument no longer lines up with it. A related sign elsewhere is that the acquaintance builder's WithFragment call uses the named argument fragmentQueryBuilder, which now has to be fragment. That suggests the base helpers were revised together. I still need to check the exact declaration in the base class before touching every file.

I could rewrite each type argument to match the new declaration. Dropping the type argument and letting the compiler infer it from the builder argument is sturdier. The call site then no longer depends on how the base helper names or constrains its generic parameter. The parameter type of each public method, such as IRubricClQueryBuilder or IDocRcQueryBuilder, still fixes what callers may pass, so the metadata rule holds without restating it. The public signatures stay unchanged. I also keep the comments, since they still describe real constraints.

The edge cases are mostly about sameness. userIns and userUpd share IUserClQueryBuilder and differ only by field name and alias, so inference must not merge or confuse them. The directive arrays can hold nulls when include or skip is omitted, and that path is untouched. The same edit is needed in RefSendQueryBuilder (address, citizen, contact, deliveryCl, docRc and the rest), in the acquaintance builder, and probably in other generated builders, together with the WithFragment argument rename.

A test should build a RefRubricQueryBuilder with nested docRc, userIns and userUpd selections, one of them aliased and one with an include directive. It should assert that the rendered query text matches the current output. A compile-level check that all builders build is the other half.